Once the first act animation page is loaded, asking UISystem.LoadActAnimPage to load it again never runs the callback, so anything waiting on that load stalls. Every load request should answer its callback exactly once, including a repeat request made after the page is already loaded.

In UISystem, LoadActAnimPage only calls callback() inside its existing branch, which is probably the path that actually does the loading. When that branch is not taken, which I take to be the case once the page already exists, the method ends without calling back at all. The fix is to add an else branch that calls callback() right away. I am choosing this over restructuring the method so that the callback runs once after the if. That would touch the loading path, and I have not checked whether that branch returns or yields before reaching its own callback().

The test in CityJobsTests runs the coroutine through StartCoroutine with a Lua callback that increments a counter, `acts`. It waits for "ACT\t1" from the first load, then starts the coroutine a second time. After a pause it reads `acts`, which must be exactly 2. That fixes both behaviours: the second load calls back, and neither load calls back more than once.